Several message classes in the view namespace handle optional string fields badly. When a field such as content, contentId, title or titleId is missing from the wire, its property returns null, so callers must null-check every read. Setting the matching "Specified" flag to true on an unset field also does nothing. The nullable annotations on these fields also cause trouble in builds that do not enable nullable reference types. In addition, valueString in the nested message, and name in a related class, have types that differ from the message definitions. Unset strings should read as empty, and these fields should match the schema.

Today each optional string property, such as content, contentId, title and titleId, is backed by a field declared as string?. The getter returns the backing value or default(string), which is null, so an absent field reads as null. The paired Specified property reports whether the backing field is non-null. Its setter, when asked to mark the field present, assigns this.content (or the equivalent) back into the field. Because that getter yields null for an unset field, the assignment stores null again. So setting contentSpecified to true on an unset message leaves it false, and the flag does not work in that direction.

The nullable annotation is a second problem. The string? form and the (string?) casts only mean something when nullable reference types are enabled. In a project that does not enable them, they probably produce warnings or errors for no gain. The int? and bool? fields elsewhere in these classes are real nullable value types and are fine as they are. Only the string ones need to change.

I want an unset optional string to read as the empty string, which matches the usual default for a string field. The backing field stays nullable in practice, but I declare it as a plain string and cast null as (string)null. The Specified getter still tests the backing field against null, so presence tracking keeps working. Marking a field present now stores "" and the flag becomes true. Assigning null through the property still clears it. An explicit "" counts as present, which is what I want. I prefer this to initializing the field to "" directly, as forwardBattleIcon does in the related class. That approach would lose the distinction between "absent" and "present but empty".

Two fields also have the wrong shape. valueString in the nested message is declared as a List<int>, but it should be a single int. In the related class, name is a List<string> but should be an optional string with its own nameSpecified, following the same pattern as email and serverId. The same string treatment applies across the other message classes in the namespace. Any caller that treats valueString or name as a collection, by adding to it or iterating over it, will break and needs a look. Callers that compared these strings against null will probably now want to check the Specified flag or test for an empty string instead.

Tests should cover these cases. A message deserialized without title, for example, should return "" from title and false from titleSpecified. Setting titleSpecified to true on a fresh instance should make it true and leave title as "". Setting it back to false should clear it. A round trip should keep an explicitly empty string marked as present. A message carrying valueString as a single integer should deserialize to that value. The same should hold for name as a plain string.